Several video slot machine source files have collected a lot of using directives that nothing in them relies on anymore. They cover minigame namespaces, other slot machines, and assorted Evtero and Slots.Common namespaces. This clutter hides each file's real dependencies, creates spurious coupling to unrelated modules, and produces analyzer noise. Clean up these files so each imports only what it actually uses, and keep behaviour unchanged.

In this file, the top of the source still imports the FreespinRush minigame and its data namespace, ZALVETIA.Machines.Shared.MinigameCreator, Slot.Common.VideoSlot and its Slot sub-namespace, the loading screen views, Evtero.Tools.Generic, Evtero.Scene.Common, Slots.Common.API.Model.Results and Slots.Common.SkinSystem. As far as I can tell, none of them is referenced by the code in this file, probably because they are left over from copying another machine. The other machine files have the same problem, so I'm cleaning them up together. In those files I also need to strip namespace-scoped usings inside the namespace block where they turn out to be dead.

I'm only deleting directives, not reorganizing or sorting them. The aliases SceneObject, CSSlot and CSSceneSlot stay, along with everything that is actually used. That keeps the change easy to review. The main risk is that an extension method or an attribute resolves through one of the removed namespaces, and neither shows up as an obvious type name. So the real check is that every affected project still compiles without new errors or ambiguities. No behavioural test is needed, because the runtime logic doesn't change.